There is no end-to-end coverage showing that a node binding survives a restart. Today the started-services tests bind an Art-Net node to RALBENOR universe 1 by hand on the Devices page and check that it gets DMX. Nothing checks what a user actually does next: close the program with the show saved, start it again, and expect the node to come back bound on its own once the scan finds it, and to receive the fixture's value. Without a test for this, a regression in saving or restoring bindings would go unnoticed until users lose their setup.

The existing helpers set things up in one go. OpenWithFixturePatched opens the main window on the first show, creates a two-channel manual fixture on universe 1 channel 1, runs a frame step and asserts the faders sit at addresses 1 and 2. BindNode waits for the node socket to receive the opening scan's poll. It then submits Art-Net evidence to the device registry, ends the scan, and on the Devices page selects the device and binds RALBENOR universe 1 to it. For a restart test I need the second start to do less than that.

In the reopened show the fixture is already saved, so adding it again would duplicate it or collide with it. I'm giving OpenWithFixturePatched a patch parameter that defaults to true. When it is false the AddFinalFixtureAsync call is skipped, and the rest still runs: the frame step, the fader lookup and the assertion that the faders sit at addresses 1 and 2. That assertion then also checks that the saved fixture came back. The default keeps every current caller unchanged.

BindNode runs finding and binding together. After the restart I want only the finding, because the point is that the binding comes back without being made by hand. So I'm splitting off a FindNode helper that covers the wait for the poll and the scan evidence. BindNode calls FindNode and then does the Devices-page work. Splitting it keeps the scan steps identical between the two starts, rather than copying them.

The test goes like this. Open with the fixture patched, bind the node, then close the way the close prompt's Yes does: call SaveForCloseAsync and dispose the FixturesViewModel so the sender stops. Then open again without patching and call FindNode on the new services. The test then waits for the patch canvas to show a device span and asserts that it starts at universe 1. It also asserts that the span's DeviceId matches the single device in the device list. Last, it sets the first fader to 150 through ProgrammerState with Live origin. It drains the node socket and parses each packet with ArtNetPacketRef until it sees a Dmx opcode packet whose first data byte is 150. The socket carries polls and other traffic too, so the test checks each packet and doesn't assume the first one is the DMX.

This test saves the show, and the other tests open the same first show and assume it has no fixture or binding. So before binding I snapshot every file under the show folder (AppConstraints.ShowsPath plus the show name), recursively, as bytes. In a finally block I delete whatever files are there and write the snapshot back. Files the save created get removed, and files it changed are restored. Directories the save might create would stay, which is probably harmless, but I'll check that nothing reads an empty subfolder as data. The second FixturesViewModel is disposed at the end so its sender doesn't outlive the test.

What the test has to pin down is that the binding is restored only once the scan has found the node, and that it appears both in the patch canvas and in real DMX output on the wire. Either check alone could pass while the other is broken. No production code changes with this test, so if it fails, the test has surfaced a real gap in how bindings are saved or restored.